The owner lookup in OwnerPresentationService pulls its mapping and filtering closures from static fields with unclear names (ben.OwnerRefMapper.hbw, ben.OwnerOptionFilter.hbv). That makes the code hard to read and maintain. The closures should live under clear, descriptive names, and the behaviour should stay exactly as it is.

Right now the method builds the id array by running Choose over the owners with the closure held in ben.OwnerOptionFilter.hbv, which drops the None entries. It then maps each OwnerRef to a UserId through ben.OwnerRefMapper.hbw and materialises the result with ArrayModule.OfSeq. Duplicates pass through, and an empty array skips the query. Nothing about this logic is wrong. The problem is that the container and field names say nothing about what they are, so every reader has to chase them down.

I'll move the two singleton closures into a clearly named holder, OwnerRefClosures, and give each one a static Instance field. The call site keeps the same Map and Choose pipeline, so the order, the handling of duplicates and the empty-array short circuit stay the same. The definitions move too, and any other references to the old ben fields probably need updating and are worth a search. A test should check that None owners are dropped, that duplicate ids are kept, and that an empty input makes every lookup report Missing.